The hiker's arrival checks and facing helper in PizzeriaHiker are hard to read. Distances are cast to double and compared against an oddly precise literal. The local variables in FaceTarget have names that say nothing about their role. I want this cleaned up so the code clearly says "within 0.1 units" and "turn toward the direction", with no change to how the hiker moves, arrives or turns.

Both waypoint branches decide arrival by casting Vector3.Distance between navTarget and the hiker's position to double and comparing with 0.10000000149011612 using <=. That number is just the float 0.1f widened to double. Comparing the float distance directly against 0.1f with the same <= gives the same result, because widening a float to double is exact and 0.1f widens to that same value. So the nearby comments ("within 0.1 units") can finally match the code at a glance. I keep <= in both branches so an exact 0.1 distance still counts as arrived. I leave the surrounding logic alone: FaceTarget(lookPos), the go flag, and stopping coroutines before the talk is queued.

FaceTarget keeps its behaviour exactly. It takes destination minus position, flattens y to zero, builds a LookRotation, and Slerps from the current rotation at 3f * Time.deltaTime. Only the locals get meaningful names: direction and targetRotation. This matches the naming cleanup happening alongside it in PerlinCameraShake. A test, if one is added, should pin down two things. The hiker counts as arrived at distances of 0.1 or less and not above. FaceTarget still produces a yaw-only turn toward the target at the same rate.